The particle-scaling loop in UIScalerControl keeps each system's scaled start size in a local called `_s`. The name says nothing, and the underscore prefix makes it look like a field. I want it renamed to something descriptive so the caching logic reads clearly. Behaviour must stay exactly the same.

Inside the loop over particle systems, the code declares `float _s = 0`. If `psScaleMapping` already holds an entry for `ps`, it reads the cached value. If not, it computes `_currentScale * ps.startSize` and adds that to the map; in either case it then assigns the value back to `ps.startSize`. The comment says the point is to avoid compounding the scale on repeated calls, which depends on the value being computed once from the original size. The name `_s` hides that, and in a class that has `_currentScale` as a field, the underscore also suggests it is a member. I'll rename it to `scaledSize` in every place it appears.

This is a pure rename of a local. Nothing outside the method can see it, and the control flow, the dictionary checks and the assignment stay untouched. There are no edge cases, and the change doesn't touch any other call site. An existing test could at most confirm that calling it twice leaves `startSize` unchanged after the first scaling.